The record storage code that builds paged SQL is hard to read. In the paging method, the requested sort direction and its reverse sit in one-letter variables, `o` and `y`. Anyone checking the SQL Server nested TOP query has to keep mapping letters back to meanings, which invites mistakes such as swapping the inner and outer ORDER BY. A few methods also assign a result to a local only to return it on the next line. I want these spots made readable, with no change at all to the generated SQL or to the records returned.

Today the paging method sets `o` to "DESC" and `y` to "ASC", and swaps them when `sortOrder == Sorting.ascending`. On MySQL, `o` goes straight into `XmlRecordsSQL` with `startIndex` and `lenght`. On SQL Server, `o` goes into the base query with `maxRecords`, which is `startIndex + lenght`. When `startIndex > 0`, a wrapper query takes `TOP lenght` ordered by `y` and then reorders the outer result by `o`. The existing comment already has to explain what the two letters mean. That is the real problem: the logic is correct, but the names say nothing. Elsewhere in the file, the method that reads records for a form builds `returnSet` from `XmlHelper.XmlToRecords(...)` and returns it right away.

I will rename the two variables to `order` and `reverseOrder`, then update the comment to match and every place they are used. I am not restructuring the paging. I could derive the reverse with a helper, or build the clause some other way, but that would change more than is needed and could shift the SQL text. A plain rename keeps the `string.Format` template, its placeholder positions and its arguments exactly as they are. The only difference is that {2} is now filled from `reverseOrder` and {3} from `order`, the same values as before. The MySQL path keeps passing `lenght` as the count, and the SQL Server path keeps passing `maxRecords`. The misspelled `lenght` parameter stays, because renaming a parameter reaches further than a local rename. For `returnSet`, I will return the expression directly.

The main risk is transposing the two names in the format call, which would invert the slice on SQL Server pages after the first. I will check the argument order carefully. Paths I leave alone: `startIndex == 0`, where the wrapper is not used, and the branch that uses the single-space order clause. The same kind of cleanup is happening in other files, for example dropping `(object)` casts on `record.MemberKey` and the `Enum.Parse` round trip for `DBTypes.Nvarchar`, but those are separate edits.

A test should pin down the exact SQL string produced for both sort directions on SQL Server with `startIndex > 0`. With ascending order, the inner ORDER BY must be DESC and the outer ORDER BY ASC. With descending order, it is the reverse. A second test should confirm that page 21–30 (start 20, length 10) returns the same rows as before. The MySQL string should also be compared against its current output.